Deleting a product that already appears in a realization (an order) removes it outright, along with its texts. The realization history is left pointing at a missing product. A product that has been sold should be refused, so DeleteProduct returns false and nothing is removed.

Right now DeleteProduct runs two statements. The first deletes the row from products by product_id, and the second deletes the product's rows from texts. Neither statement checks realization_products, so a product that has been sold is removed anyway and the order lines are left orphaned. I'll put a NOT EXISTS guard on realization_products into the products delete. I'll keep the texts delete in the same Execute call, but it should only run when the product row is actually gone, so it gets its own NOT EXISTS check against products. That way a refused delete does not strip the product's texts. The result is still Execute(...) > 0. I'm assuming the guarded texts delete affects nothing when the product survives, which I should confirm, so that the method returns false in that case.

Producers, VAT rates and categories need the same guard against products, following the same pattern. The test should assert that DeleteProduct returns false for a product that has been cross-sold in a realization.